The btp_IsAssignable type-check helpers in the PST wrapper classes, such as the one for MessageInfoCollection, let any exception from unwrapping the handle reach the native caller without being reported. I want them to report failures the way the other exported helpers do and return a distinct failure value, so that callers get a reliable error signal and never an escaping exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the instance is a MessageInfoCollection, otherwise 0. Nothing wraps that call. If the handle can't be resolved, the exception goes straight across the interop boundary, and the host never gets ExchangeHost.ReportException. The doc comment even says so. The sibling wrappers for MessageKind, MessageStore, MessageInfo, FileFormat, MapiImportance and others have the same gap. I'll fix them all together so the type checks behave the same way everywhere.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without a report, which probably means the interrupt has already been dealt with on the Python side. Any other exception gets reported and also returns -1. I'm keeping 1 and 0 for the true and false results and adding -1 as a separate failure code. I won't map failures to 0, because a broken handle shouldn't look like "not assignable". The doc comment needs updating, and callers should be checked to make sure they handle -1. Tests should pin three cases: 1 for a matching instance, 0 for a non-matching one, and -1 with exactly one report for a handle that fails to unwrap.